The maintenance-state enum, EnumFlagsEstadoMantenimiento, is moving away from its all-caps member names, and this document view still refers to the old "no state" member NULO. The view needs to use the renamed member, Ninguno, so that it compiles against the updated enum. Its series-default and open-by-number behaviour must not change.

Two handlers in this view check the screen state. The series handler only does work for a new, unsaved document with an editable number when ESTADO.Flag is not NULO. The open-by-number handler returns early when ESTADO.Flag is NULO. Both test for the "no state" member. Other views are switching to mixed-case members such as Editando, CargandoDatoInicial and Consulta, so NULO probably no longer exists and this file would fail to build. The fix is to point both comparisons at Ninguno. I keep everything else in the conditions as it is: the Serie.HasValue check, the lngNumero.IsReadOnly check and the ObjectState.Added check.

Elsewhere the renames do not map one-to-one. CONSULTA becomes Buscando in one view and Consultando in another. So before I swap names I need to confirm that Ninguno really carries the meaning NULO had, rather than trusting the spelling. A test should pin down two cases. With the flag at Ninguno, opening by number does nothing. A new Added document in an editing state still gets its default series handling.